The options pane lets players toggle music and sound, but there is no way to see or switch notifications. Players should get a notifications entry that shows whether notifications are on or off, localized in both English and German, like the existing toggles.

The options pane refresh currently handles music and sound. It dims the icon and swaps the label text by localization id depending on each option's state. Notifications follow no such pattern, so the setting is invisible to players. I'll mirror the sound block. When Options.NotificationsEnabled is true, the notification icon gets full alpha and the "on" string. Otherwise it gets 0.4 alpha and the "off" string. That keeps it consistent with the existing toggles, rather than adding a separate widget style. The pane will need notificationIcon and notificationLabel fields wired up. The "options_notifications_on/off" ids need entries in both languages. A button to flip the option probably needs wiring as well.

The options-and-profile test dumps menu labels after opening options in German, then again in English. Its expected strings have to include the new label between soundLabel and languageLabel. That is "Mitteilungen: an" in German and "Notifications: on" in English. This pins down the default-on state, the label order, and translation on language switch.